Batch export of the summary table to Excel and batch export of the transcription tables both run on a background thread. If the export throws, nothing catches the exception. The loading indicator is never cleared and the user is not told anything went wrong. Either failure should be logged, the loading state reset, and a clear "batch export failed" message shown.

Both batch exports build a ThreadStart lambda and run it on a new thread. The comment above the first one already admits the problem: the surrounding try/catch only covers starting the thread. An exception thrown inside ExportZongBiaoExcel or ExportGuoLuBiaoExcel is therefore unhandled on the worker thread. That probably takes the process down, or at best leaves IsLoadingZBVisible stuck at true. The first export already handles a false return value. The second simply goes on to set IsLoadingZBVisible = false after the call returns. Neither handles a throw.

I'll wrap just the export call inside each lambda in its own try/catch. On an exception it sets IsLoadingZBVisible = false, logs through log.Error with a message naming the export, shows a MessageBox, and returns. That way the normal success or false-result path doesn't also run. I'm not moving the whole lambda body into the try, because the existing result handling should stay as it is. The first lambda's `exported` variable has to be declared before the try so it is still in scope afterwards. I'll update the comment to say exceptions are now caught inside the thread.

The existing failure message is shown without an owner and without marshalling to the UI thread, and the new one copies that. I'm not changing it here. A test should throw from each export and check three things: the process survives, the loading flag clears, and the error is logged.